When a request is sent with the callback-style SendRequest and the send itself fails (for example, the server cannot be reached), the caller's onFail callback is never called. The error handler answers Unhandled, and only Task-based callers get told, through a faulted task. Callback callers are left waiting with no success and no failure. A send failure that no handler deals with should reach onFail, with the operation's code and a message, on the first attempt and on any resend, so that callback callers can react just as Task callers already can.

Today the callback overload of SendRequest runs ProcessOperation, builds a RequestInfo and calls the private async void SendRequest with a null TaskCompletionSource. When the send result is not Ok, SendRequest passes it to ProcessSendResult, which asks RequestErrorHandler what to do. If there is no handler, the answer is Unhandled. In that case the code calls taskCompletionSource?.SetException with a RequestSendUnsuccessfulException. For a callback caller the completion source is null, so nothing happens. The comment there even says that callback callers get no notice. The onFail delegate the caller passed in never gets near this path, and that is the whole bug.

The fix is to carry onFail down to the place that decides a send failed. SendRequest gains an optional FailHandler parameter and passes it to ProcessSendResult. In the Unhandled branch I build the exception once. If a completion source exists, I set the exception on it as before. Otherwise I call onFail with the exception's Code and Message. I use an either/or here and not both, because the Task-based path already reports through the faulted task. That path also wires its own fail handler into the callbacks, and calling both could report the same failure twice. I keep the ?.Invoke because onFail may be null. I also leave the Ignored and NeedResend branches alone.

The parameter defaults to null, so any call site that has no fail handler still compiles and behaves as it does now. Every call site that does have one must pass it, or a resend silently loses it. That covers three places. The first is the initial call from the callback overload, which passes onFail. The second is the Task.Yield resend at the end of SendRequest, which passes its own onFail along. The third is the resend inside the server-error path, where RequestErrorHandler answers NeedResend; that one passes originalFailHandler, which is already in scope there. Without that last one, a request that first fails on the server, gets resent, and then fails to send would go quiet again.

One thing to keep in mind is that the code handed to onFail is the operation code cast to short, not a server error code. The comment already notes this for the exception, and I keep saying so. Callers get a short and must not read it as a TErrorCode value from the server.

This matters for the Task wrappers that turn a fail-handler short into TErrorCode. They use a boxed cast, (TErrorCode)(object)code, whenever TErrorCode is not two bytes wide. Unboxing a short as a different enum type throws. So once more paths feed codes through fail handlers, those conversions should go through Enum.ToObject, or Convert.ChangeType for non-enum types. I will update the callback construction in the class that holds the TaskCompletionSource and the failHandler lambda in the async overload to match. I also still need to check whether any other caller of these private methods needs the handler.

For the test, I will add a case to the existing callback test. It queues an HttpRequestException so the send fails, calls SendRequest for Add with an onFail that completes a TaskCompletionSource, and asserts that the reported code equals OperationCode.Add within the usual wait. That test probably relies on no RequestErrorHandler being set, so the result is Unhandled. It should sit beside the existing check that server errors reach onFail, so that both failure routes are covered for callback callers.